Comments in the test composition code point to other projects by bare numbers, such as "010's payments module" and "018's CityModule". A reader cannot tell which project these numbers mean. The comments should name the projects by their assembly names, so the notes make sense without outside knowledge.

In this test setup, two comments use numeric labels for other projects. One explains that GooglePlayPaymentsModule is the store's billing "as the Android host composes it (010's payments module)". The other explains that the city lookup "018's CityModule" is not on this path, so ICityFacade is registered as a delegate that returns null. The code already says what these numbers stand for. The module lives in BB.App.GooglePlay.Composition, and ICityFacade with GameSession live under BB.Features. So I will replace the numbers with those names: "BB.App.GooglePlay's payments module" and "BB.Features' CityModule".

Only the comment text changes. The registrations, the null city facade and the module load stay exactly as they are, so there is no behaviour for a test to pin down. The same numeric style appears in comments across other projects, with 006, 014 and 017 as well. Those need the same rewording, each to the assembly its code refers to, so the naming is consistent everywhere.